The i900 motor feedback page's designer describes each parameter layout by where the name sits beside the value: left, left wide, above, top, or hidden. The parameter toolbox has no constants in those terms, so that page cannot name its layouts. Provide them so the page compiles and shows the right elements.

Layouts in this toolbox are plain int bit masks built from LanrovelLayoutOption flags. The internal LanrovelLayouts class holds TextAndUnit, which sets both the TextVisible and UnitVisible bits, and an existing public class already maps a name to it as UnitText. The designer for the motor feedback page probably refers to a LabelPosition vocabulary, which doesn't exist yet. I'll add a public static class of const ints so those references resolve to masks the renderer already understands. That avoids a new enum plus a conversion step.

Left, LeftWide, Above and Top all map to TextAndUnit. The masks hold only visibility bits, so placement and width can't be expressed and these four come out identical. I'll state that in the summary instead of inventing bits. Hidden sets only UnitVisible, which drops the name and keeps the unit. A test should check those values and that each one renders the expected elements. The motor feedback page code still needs a look to confirm it uses exactly these names.